The high-score file code in jsFileIO2 and jsFileIO has noise that hides intent. There are explicit object casts on values passed to array1.push, and scoreText starts as default(string) even though every path sets it. This should read like ordinary hand-written C# with no change in behaviour.

Right now jsFileIO2 casts each line it reads, and the built score entry, to object before pushing into array1. A string already converts to object implicitly, so the cast only adds clutter. scoreText is set to default(string) and then overwritten by the branches on totalScore's digit count. That null start is misleading: it suggests some path might leave it null. jsFileIO has the same scoreText pattern and gets the same cleanup. Other files probably need the same treatment too, and I still have to check them.

The fix is to drop the casts and declare scoreText with no initialiser. The compiler's definite-assignment check then confirms that every branch sets scoreText before it is used. If a branch did not, the code would fail to build rather than write an empty score. No behaviour should change. The trailing null entry from the read loop, the single-digit zero padding and the " - " entry format must all stay exactly as they are. Any test should compare the written file byte for byte before and after.